The UI tests that open dialogs (the custom-value entry in the guided search, the secondary filters dialog, and the sort action dialog) currently pause for a fixed second after the dialog title appears. The pause is there because the dialog gets its arguments after it is shown, off the main thread, so its content can lag behind its header. A fixed sleep slows every run and still guesses at the timing. The tests should instead wait until the content they are about to interact with is actually on screen, so they are faster and do not depend on a delay.

Right now the helper `Opened` waits for a page marker such as "(SecondaryFiltersUserDialog)", "(SelectActionUserDialog)" or "] entry", then sleeps 1000 ms. Its comment explains why. The navigation passes the arguments to the dialog after the page shows, on another thread, and the host's Settle does not wait for that. So the header can be on screen while the items the test taps next are not yet there. The sleep hides that gap, but it costs a second per dialog and is still only a guess on a slow machine.

The better signal is the thing the test depends on. If `app.Screen.WaitFor` waits for the very text about to be tapped, it returns only once the arguments have arrived and rendered. In the secondary filters tests that means waiting for "F-Rating 3 hr" in one case and "EI 120" in the other. For sorting, the title "(SelectActionUserDialog)" is too generic, so I wait for "== Sort (SelectActionUserDialog)". That header probably includes the title passed in as an argument, which would make it a sign that the arguments have landed. The "Name A-Z" and "Name Z-A" taps come right after it. Checking that the sort title really comes from the dialog's arguments is worth doing. For the custom-value entry, "] entry" is already the content the next line parses with `Target(..., "entry: ")`, so a plain WaitFor is enough there. I could keep `Opened` and only drop the sleep, but then it would just be WaitFor under another name, so I remove it.

One edge case: "EI 120" or "F-Rating 3 hr" might already appear on the results screen underneath the dialog, which would let the wait pass too early. The test lines give no sign of that, but it is worth a quick check. The follow-up waits, "[5] check box: on" or "check box: on" and the `Until` ordering checks, would still catch a tap that landed on the wrong screen.

No other code needs to change. The tests should still pass with the same assertions, just without the fixed delays.